The CSV loop that fills the Google font match tables uses the placeholder names `one` and `two`. A reader cannot tell which column is the family name and which is the Google match. The loop should read clearly, with exactly the same behavior, as part of a wider rename of unclear local names across the project.

The loop reads each CSV row and trims spaces from field 0 and field 1. It adds the pair to `googleFontMatch`, then adds field 0 to `fonts` with the value "GF:" plus field 1. The comment explains that FindTypeface strips the three-character prefix with Substring(3) and looks the rest up again in fonts. So field 0 is the font family name the app knows, and field 1 is its Google font match. Nothing in the names `one` and `two` says this, and the reader has to work it out from the comment.

I'm renaming them to `familyName` and `googleMatch`. These names follow the column meaning and the `googleFontMatch` dictionary. The logic, the trimming, the "GF:" prefix and the order of the two Add calls all stay as they are. Behavior should not change, so no new test is needed beyond the existing font lookup still passing.